The arena menu test that opens the reward store popup reaches into the freshly instantiated chat prefab and forces its main window closed before opening the menu. That step is not needed for what the test checks and ties it to chat window internals. The test should use the chat prefab exactly as loaded.

Right now the setup instantiates "UI/Lobby/New_Chat" into controller.ChatModule. It then fetches the ChatUI component and calls SetActive(false) on its MainModule, with a comment saying this mirrors the lobby. Only after that does it open ArenaMenuUI and call SelectOpenPopupRewardStoreBtn. The forced close makes the test depend on ChatUI being on the prefab root and on MainModule being assigned. If either of those changes, setup fails before the code under test ever runs. It also puts the chat into a state the test itself invented, not the one the prefab actually loads in.

I'm dropping the two lines: the comment and the deactivation. I'm keeping the asset registration, the chat instantiation and the ChatModule assignment, since the popup probably still needs a chat module to exist. I'm not moving the close into shared setup, because nothing the test asserts depends on the chat's open state. The test should still pin down that the reward store popup opens with the chat module present. If the popup turns out to behave differently with the chat window open, that needs a look in the popup code, not a workaround in the test.